Editing a saved RF (and probably RM) document in the back office crashes the application. When such a document is reopened, the editing screen's product search filters products by the supplier's product types, but the reopened document arrives without those product types loaded. Reopening a saved RF or RM should bring back the supplier's product types so the product search works and editing no longer ends the back office.

Right now the DocumentUtil include sets for RM and RF, DocumentRMIncludes and DocumentRFIncludes, are just DocumentIncludes, the same set as GR, GT, MS and the others. When the screen reopens a saved RF through Document_FindByIdAsync with its includes, Supplier.SupplierProductTypes is probably never loaded. The product search then filters on a null or empty collection and the back office falls over. I could guard the screen against the missing collection, but that only hides the problem: the filter would still see no product types and show the wrong products. I could also add the path to the shared DocumentIncludes, but that would load product types for every document type that never uses them. So I'll extend only the RM and RF arrays, appending the path "Supplier.SupplierProductTypes" built with nameof so it follows any renames. I'll add a short comment saying those two screens search products by supplier product type.

For the test, in DocumentTests I'll create a series and a supplier with one SupplierProductType of ProductType.PackingMaterialId. I'll save a draft RF with no lines, then load it again with DocumentUtil.DocumentRFIncludes. The test should check that the loaded supplier has exactly one product type and that it is PackingMaterialId, which proves the include actually loads the data. A reference to Shared.Common.Util is needed for DocumentUtil. Since RM uses the same include path, one RF test covers the behaviour, though an RM case would be cheap to add.